The relic-mission check is in the wrong place. It lives as a separate test in the rule tests, where the game manager is asleep, but the relic panel test already gains relics in the running game. Fold the mission check into that panel test, so one gained relic is checked for both its panel row and the event missions it counts toward. Keep the rule tests about data rules only.

Today GameRuleTests, which sits on a sleeping gameMgr, has TheFirstRelicCompletesTheOwnOneRelicMission. It reads tables/user/eventInfo/eventStep0/relic/state and calls relicAddAndLevelup(3). It expects state[0] to be 1 and state[1] to be 0. Then, after relics 4 and 5, it expects state[1] to be 1. Meanwhile GameMgr6To10Tests has AGainedRelicGetsARowInTheRelicPanel, which already calls relicAddAndLevelup(3) in the live scene and checks the panel row. Both tests do the same action on the same data. The mission outcome belongs next to the visible one, in the test that exercises the running game.

I am moving the assertions into the panel test and renaming it to say it also counts for the relic missions. I read state from User["eventInfo"]["eventStep0"]["relic"]["state"] before the first relic is added. A short comment notes that the first relic completes one mission and the third relic completes the next. I then drop the old test and reword the file's header comment, which should now describe event steps and package dungeon results rather than relic missions.